Opening the inventory always shows the same page. When the player brings it up from the map key, or from anywhere that asks for a particular tab, it should open on that tab (items or map). Afterwards the request should be cleared so later openings start from the default page again.

Right now InventoryManager only holds the scroll speed and a scroll bar reference. It has no idea which tab it should open on. LevelEnemies already carries startMenuIn, a page index where 0 means the first page, 2 means items and 4 means map. Nothing on the inventory side reads it. Whoever opens the menu can write the index, but the menu ignores it. I'll add a public pages array laid out at those same indexes. In OnEnable I'll look up LevelEnemies.GetLevelEnemies(), send "OnSelect" with true to pages[startMenuIn], and then set startMenuIn back to 0.

I'm using SendMessage because the tabs are NGUI objects that already react to OnSelect, so selecting them the way a click would is simpler than reaching into their components. Resetting to 0 matters for two reasons: the map key probably waits for the value to be 0 again, and later openings should start from the default page. There are edge cases. The pages array has to be filled in the prefab at every index that gets used, or the lookup throws. OnEnable needs a LevelEnemies to exist. I should check where startMenuIn is set and whether the inventory prefab needs the array assigned. A test should open the menu with startMenuIn at 4 and check that the map tab is selected and startMenuIn is back to 0. It should also check that a plain open selects the first page.